The scale's IsStable flag runs one reading behind. It is judged from earlier samples only, so the newest weight does not count when stability is decided. It should reflect the current reading, so stability is not reported for a weight that has already changed, and vice versa.

Right now, each time through, the loop first checks whether weightHistory has at least 4 entries. If so, it sets IsStable by comparing the entry at Count - 4 with the entry at Count - 1. Only after that does it append WeightOut.ToString(). So the comparison never sees the value just read. A change on this frame only shows up in IsStable on the next frame, and the same lag applies when the weight settles.

The simplest fix is to append the current WeightOut before the check. Then Count - 1 is the latest reading, and it is compared with the one three samples earlier. I could instead compare WeightOut directly against a history entry, but that would duplicate the indexing logic. Moving the append keeps a single comparison path. After a Clear, the history now has to refill to 4 entries, counting the current one, before IsStable is updated. A test should feed a sequence of weights and assert that IsStable changes on the same frame where the fourth-back sample and the current sample first match or first differ.